Every DeleteButtonBase instance currently exposes the same DotNetReferenceKey, the type's full name. When several delete buttons are on a page, their .NET references share one key and can collide on the JavaScript side. Each button instance needs its own distinct key.

Right now _dotNetReferenceKey is declared readonly and initialized to null!, so it is never actually set. DotNetReferenceKey falls back to GetType().FullName!, which makes the key identical for every DeleteButtonBase instance. If the JS interop code probably stores or looks up the DotNetObjectReference by this key, a second button would overwrite or reuse the first button's reference, and clicks could reach the wrong component. The class comment even states that the ids and the key are fixed strings shared across instances.

The smallest fix is to initialize the field with the type name plus a fresh Guid, so each instance gets a unique and stable key for its lifetime. I'm keeping the null-coalescing fallback in the property because it is harmless. The ids stay shared, so the summary should now mention only the ids, and the property's comment should say the key is unique per instance. A test should check that two instances return different keys and that one instance returns the same key each time it is read. I still need to check how the JS side registers and disposes references by key.